The helper that opens the save-folder picker and retitles it to "Save To..." manages its timer with a hand-written try/finally and a redundant null check before disposing. It is noisier than it needs to be and reads as if the timer might be null. The timer should be released in the plainest idiomatic form, while the picker and its retitling behave exactly as they do now.

Right now ShowSaveFolderDialog creates a WinForms Timer with a 50 ms interval. The Tick handler asks GetLastActivePopup for the form's last active popup. When that popup is neither the form's own handle nor zero, the handler calls SetWindowText to set "Save To..." and stops the timer. The method then starts the timer and returns picker.ShowDialog(this). The finally block disposes the timer, but only after a null check, and that check can never fail because the variable is assigned from a constructor before the try begins. A using statement says the same thing with less noise: the timer is disposed however ShowDialog exits, including by exception, and no impossible null case is implied.

Nothing else moves. The lambda still captures titleTimer, which is legal inside a using block. The Tick handler, the Start call and the returned DialogResult stay identical. Disposal still happens after the modal loop ends, so a timer that never found the popup is still cleaned up. No callers change. A test, or a manual check, should confirm two things: the dialog still gets retitled, and the timer is disposed after both a normal close and a cancel.